Audio and panel-transition calls across the menu and game scenes use bare integers: `bgm.Load(0, ...)`, `bgm.PlauSubSound(5)`, `GetTransition(0)` and `GetTransition(2)`. A reader can't tell which track or transition is meant without comments. If the indices are ever reordered, these calls break silently. These calls should name the sound or transition they mean, with behaviour unchanged.

Today `scene_proc` starts the title music with `bgm.Load(0, false, true)`. The login-bonus path plays sub-sound 5 before its cut-in movie. `bringinImmidiate` and `dismissImmidiate` end transition 0 or 2 on a `UIPanel`, and only their doc comments say that 0 is the bring-in and 2 is the dismiss. The same numbers repeat in other `MenuControl` partials and in `GameCtrl`. Those include sub-sound 3 before the boss cut-in and `se.Play(6, true)` for the exp count-up. A comment can drift from the number it explains, so I want the name in the call itself.

For transitions I'll cast the existing `UIPanelManager.SHOW_MODE` values, `BringInForward` and `DismissForward`, rather than make a parallel enum. I still need to confirm they equal 0 and 2 and match what `GetTransition` indexes. For audio I'll use `BGMIndex` values `BGM_TITLE`, `ME_UP` and `ME_BOSS`, and `MenuSE.COUNTUP` for the effect. Their numeric values must stay 0, 5, 3 and 6, or the wrong clip plays. The comments then lose their "Transition 0/2" wording. The edit should touch every partial and `GameCtrl` together. A test should check those enum values against the audio and transition tables, so the mapping is fixed.